On devices set to a locale that writes decimals with a comma, such as German, the driver app sends coordinates and amounts the server cannot read. When a driver accepts a ride, the driver position comes out as "40,7581" instead of "40.7581". The same happens for pickup and drop-off points and for the position and value sent when adding a toll. Every number the ride model puts into a request should reach the server with a dot as the decimal separator, whatever the device's regional settings, so rides work for drivers everywhere.

In the ride model, each request builds a Dictionary<string, string> of parameters. The doubles in it are turned into strings with a bare ToString(), which uses the thread's current culture. That covers driver_lat and driver_lon when accepting a ride, and the drop and pickup coordinates in the request that sends user_id instead of driver_id. It also covers driver_latitude, driver_longitude and manual_toll_value in the two paths that call UrlHandler.addTollToTrip. On a de-DE device all of these come out with a comma. The server expects a dot, so it misreads them or rejects them.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could instead set the thread or app culture globally at startup. I won't, because that would also change how the UI formats dates and numbers for the user. The invariant format is a wire-protocol concern, so it belongs at the point where each value is serialized. The file probably needs a using for System.Globalization, as the other touched files add one. The same bare-ToString pattern probably exists elsewhere too. The driver-location updates in the user model and the float and double parsing of server responses need the same treatment. Those parsers should read with InvariantCulture, since the server always sends a dot. Integer values such as eta carry no decimal separator and can stay as they are.

A test should switch CultureInfo.CurrentCulture to de-DE inside a try/finally and then run a full ride: accept, arrive, start, add a toll, end, and pay in cash. It should check that the server store holds the exact coordinates, for example the driver's lat matching 40.7581. That pins down that the formatting no longer depends on the device culture.